In the host, the lobby only half works. You can't choose a squad from the real set of human units in the heroes window. You can't fit a modification or pay for an upgrade, and the menu flows that rely on per-unit state have nothing to act on. The menu scene should come up with the unit roster and the player's starting unit state in place, so these lobby jobs can be driven end to end and tested.

Right now the menu scene registration adds the windows root, then fills the menu prefabs with only the player's squad size from GameSettings, then adds MenuInit. The lobby's unit-related windows need to know which units exist. The squad window makes a row per unit, and the modifications window works on a unit's entities. The squad size alone can't tell them that. Also, the player's initial state probably has no modifiable units unless something supplies them, so the modification and upgrade flows would find nothing to work on.

I'll resolve the global container once and take the units from HumanUnitConfigRegistry.Data as an array. I'll pass that array into Prefabs.FillMenu alongside the squad size, and FillMenu's signature changes to match. Then, only when PlayerInitialStateSettings has null ModifiableUnits in its PlayerState's PlayerModifications, I'll have Prefabs fill the initial state from the same units. That way a configured state isn't overwritten. I'm choosing to do this at scene build time rather than in some installer because the host already fills prefab gaps here.

Tests should cover a few things. Clicking units in the heroes window should set the session's Units and persist DefaultUnitsInSquad. Fitting a modification and upgrading should cost spares and record the level. A second upgrade should be refused.